The WebUI services and API controllers have locals and parameters whose names say the wrong thing. In the central config editor launcher, the variable that holds the path to the editor executable is called `centralConfigPath`, which reads as if it were the config file itself. Similar names elsewhere, such as a response called `task`, a dialog helper named for folders and a stream called `sw`, also mislead. Rename these so the code reads correctly, with no change in behaviour.

In the service that opens the central config editor, `GetCentralConfigEditorPath()` returns the path of an executable. That value is stored in `centralConfigPath`, but the actual central config file is a different thing, `command.CentralConfigFile`, which goes into the `-file` argument of `Process.Start`. Having two "central config" paths that mean different things invites a mistake: someone could pass the wrong one to `Process.Start` or to `File.Exists`. I am renaming the local to `editorPath` everywhere it is used. That covers the empty check, both Program Files fallbacks (the "DistributionPoralCentralConfig.exe" spelling, then "DistributionPortalCentralConfig.exe"), the `File.Exists` in the else branch, and the launch itself.

Only names change. The fallback order, the quote stripping on `CentralConfigFile`, and the `-pid` argument all stay exactly as they are. I am leaving the misspelled executable name alone on purpose, because it is a real path that is probed on disk and may matter for existing installs.

I am doing the same cleanup in the sibling files as part of this pass:
- an `HttpResponseMessage` named `task` becomes `response`;
- the constructor parameter `apiService` becomes `apiKeyService`, which matches `_apiKeyService`;
- a redundant `(Exception)ex` cast into `ex4` goes away;
- `ShowFolderDialogAsync` becomes `ShowFileDialogAsync`, since the dialog works with files;
- the `MemoryStream` `sw` and file stream `sr` names become `buffer`/`source`;
- `contextXml` becomes `defaultCentralConfig`.

The constructor parameter rename could affect callers that use named arguments, so those still need a check.

Since behaviour should not change, existing tests should pass as they are. Any test here should confirm that the launcher still checks both fallback paths in order and passes the editor path, not the config file, to `Process.Start`.